Refreshing a virtual book writes the book's id, and for file imports the running folio number, straight into the SQL text. The generated stored procedure has the id of the book it was built for fixed in its body, and every imported row builds a new INSERT statement with its own literal numbers. I want the book id and folio to travel as parameters: the procedure should take the book id when it runs, and the per-row insert should be plain parameterized SQL. The two refresh paths should also keep choosing their key and imported columns in one consistent way.

There are two refresh paths. The first builds a stored procedure that copies rows from a SQL source table into the book's header table. It takes only @Folio, and the INSERT's SELECT places Book.Id into the text through String.Format. The second, UpdateFileVirtualBook, reads a file table row by row. It tries a parameterized UPDATE, and when that touches nothing it runs an INSERT whose VALUES list has BookId and the counter Next_ formatted into the string. So the procedure body belongs to one particular id, and each inserted file row has its own distinct SQL text.

I will make the procedure declare @IdBook INT beside @Folio and select @IdBook where the literal id is now. The method that runs the procedure then has to add @IdBook with BookId next to @Folio; that value probably comes from the method's own BookId parameter, but I'll check that it is the right id in that scope. In the file path I add "@IdBook" and "@Numbered" to the end of Names, and BookId and the counter to the end of Values, so the INSERT text no longer changes from row to row. I'll rename Next_ to Numbering, since it is the Numbered value. It still starts at Folio and still goes up only when a row is inserted, so updated rows take no number. The UPDATE statement doesn't use the two extra parameters. I need to check that ExecuteNonQuery accepts names that the text never references.

Both paths currently repeat the same selection: keys are the configured fields whose Nom_Col matches some UKeyCol, and imported fields are those with Inc_Col equal to lp.LiteralConfirmation that are not already keys. The procedure path also rebuilds Columns as keys followed by imported fields. I'll move this into one private shared helper that fills a Keys list passed in by the caller and returns keys followed by the other imported columns. The procedure path can then take Imported as Columns.Skip(Keys.Count). I could instead keep computing Keys and then Columns separately in each place, as now. But that leaves two copies of the rule that can drift apart, and both callers need the keys and the full ordered list anyway. Filling the list the caller passes in returns both without a new type. Column order stays keys first, so the generated SQL has the same column order as today.

The main risk is procedures that already exist. A procedure created earlier declares only @Folio, so passing @IdBook to it will fail until it is rebuilt. The create path already drops a routine with the same name and creates it again. I need to confirm that every book with an older procedure gets it regenerated before it is run, or I must provide for that.

Separately, the generic Load helper sets Id with CallByName unconditionally and sets the other columns only when they are not DBNull. I'll hand this to CLS_FieldRows.Load, passing the columns plus "Id" as both property and column names. I still need to check that CLS_FieldRows.Load treats DBNull the same way, leaving the property at its default. This matters mostly for Id, which today is set even without that check.

Tests should check four things. The generated procedure text declares @IdBook and contains no literal book id. Running the procedure inserts rows with IdBook equal to the passed BookId and Numbered counting up from the folio in key order. A file import that mixes existing and new rows gives consecutive Numbered values from Folio only to the inserted rows, with the right IdBook. Load fills Id and the listed properties and leaves DBNull columns at their defaults.